When the proxy runs against the older service (UseOld), several lookups report failures only through an out exception parameter. Today that exception is ignored: if the old service fails, the caller just gets an empty or null result, which looks the same as "no records found." This affects the share lien lookup, the annex, structure and accessory lookups, and the legal-entity easement path. Failures from the old service should surface to callers as thrown exceptions, just as they do on the new path, so that real errors are not silently treated as empty data.

In the UseOld branches, calls such as srvOld.ZeminHisseRehinGetir, EklentiGetir2, MuhdesatGetir2, TeferruatGetir2 and the switch that ends in TuzelKisiIrtifakGetir pass an out exx and then only check whether dizi is non-null before wrapping it in the matching Bilgi object. The comment already says the older proxy reports errors through an out exception instead of throwing. Nothing reads exx afterward, so any error the old service returns is dropped, and the method goes on with result unset.

I plan to throw exx when dizi is null and exx is non-null, placed right after each old call and before the existing dizi != null block. I am choosing not to throw whenever exx is non-null. The old service might fill exx with a warning and still return usable data, and I don't want to throw away good results in that case. I also leave the case where both are null alone. That probably means a genuine empty result, and it keeps behaving as it does today. For the switch in the irtifak method, one check after the switch covers every case, as long as exx starts out null and each branch assigns it. I need to confirm that. Rethrowing with throw exx resets the stack trace. The original trace isn't useful across the old proxy boundary anyway, so that is acceptable.

I should look for other UseOld call sites in the file that follow the same out-exception pattern and were missed. Tests should use a fake old service for each method. Null data with an exception must throw that same exception. Data with an exception must still return the data. Null with no exception must return null with no error.